Resource meta changes currently report the wrong hard award types. Negative Gold, Gems and Ink changes are tagged as ad-offer awards (KingAdOffer, GemsAdOffer, InkAdOffer) rather than as debits, which misclassifies spending in award reporting. Resource debits should be reported as debits, and credits under their plain resource type names.

Right now GetHardAwardType switches on the resource type. For Gold, Gems and Ink it returns a credit type when Quantity is above zero, and an ad-offer type otherwise, so every deduction looks like an ad reward. I want zero and negative quantities to map to DebitGold, DebitGems and DebitInk, and positive ones to Gold, Gems, Ink and XP. The XP deduction path keeps its warning and still returns None. The other meta change classes are moving to the same kind of naming, such as GemPass, ItemCredit, ItemDebit and NoHardAward, so the HardAwardTypes enum itself probably needs a look to confirm these members exist.

GetGDBID also passes its result with ref. Sibling classes now call FItemGDBIDHelper.GetGDBID with out, and one already did, so I am switching this call to out to match. The value starts at 0 and is then wrapped in a nullable, and that stays the same. A test should check each resource at positive and non-positive quantities, and XP with a negative quantity returning None.